The vehicle controller script is hard to read and maintain because several locals and fields have meaningless names. Two private int fields called `i` and `k` serve as counters. One counts Update frames and gates a one-time `hideGO` call. The other counts collision-stay events. A class-level `i` is also shadowed by the loop index inside the collision handler. The renderer list and the normalised pedal value also carry opaque names. I want these renamed to say what they hold, with behaviour left exactly as it is, so the car and collision logic can be followed and changed safely.

Right now the class declares two private int fields, `i` and `k`. In the update path, `i` is incremented every frame, and the existing comment says only the first frame acts on it, where `i == 1` triggers `hideGO(false, GameObject.Find("fmodel"))`. So `i` is really a frame counter. In the collision-stay handler, `k` is incremented once per call after the early returns for empty contacts and a nonzero `ctx.crashFlag`. That same handler then runs `for (int i = 0; ...)` over the contacts, which shadows the field `i`. That is legal C#, but the reader can't easily tell which `i` is meant. Elsewhere, `componentsInChildren2` holds the result of `GetComponentsInChildren<Renderer>()`, and `ppp` is the pedal axis mapped from -1..1 to 0..1 and passed to all four `setTargetSpeed` calls.

I'm treating this as a pure rename, with no change to control flow. The fields become `updateCount` and `collisionStayCount`, which describe what each one counts. The renderer array becomes `renderers`. `ppp` becomes `throttle`, which matches the comment about mapping the axis and reads naturally as the first argument to `setTargetSpeed`. Once the field has a real name, the loop variable `i` in the collision handler no longer shadows anything, so I leave the loop index alone. I also keep `j` in the materials loop, because a short index name is normal there. I am not restructuring the first-frame check, even though a boolean would be clearer. Changing the type or the condition goes beyond a rename, and the `== 1` test on an ever-growing counter behaves the same either way as long as it doesn't overflow.

Both fields are private, so any other reference to them has to be inside this class. I still need to search the file for any remaining uses of `i`, `k`, `ppp` or `componentsInChildren2`, so that a leftover bare `i` isn't silently picked up by some other scope. The related scripts get the same kind of cleanup in the same pass: particle renderer and material names, tile part lookups, the comment-block flag in the config reader, and the lift-position coefficients.

There is nothing new to test functionally. A compile check is the main gate. After that, a quick play-mode check should confirm that the `fmodel` object is hidden on the first frame, that collisions still count up, and that the wheels still receive the same 0..1 throttle value for a given pedal input.